The experiment view models spell out every parameter type in full, as JalteMex.Param.ParamF, ParamC, ParamB, ParamI or ParamS, on every field, constructor call and copy. This prefix repeats dozens of times per file. It pushes the long constructor argument lists off screen and hides the labels, limits and comments that matter when reviewing a parameter's setup. The fix is a shorter, uniform way to refer to these types across the view models. Nothing else should change: every parameter keeps its defaults, limits, choices and copy behaviour.

Each parameter field in this view model is typed with the full JalteMex.Param path. That covers pol1 through pol4, their Type and Use companions, duration, scanType, the slope fields, termType, termPol, eType and rangeI. The constructor that builds defaults uses the same path, and so does the copy constructor that clones from prev. The limits pulled from InstrInfo.GetInstance (PSRateI and PSRateE) are typed as JalteMex.Param.ParamLimits<double>. The code works. The trouble is that the namespace prefix is the widest part of nearly every line, and these lines already carry long argument lists of names, units, labels, tooltips and bounds.

I want a short qualifier, Param, that still marks these as JalteMex parameter types. The file already has using JalteMex, so in principle a bare Param.ParamF might resolve. I would rather not rely on that. Another imported namespace, or a member somewhere in the ExpItem hierarchy, could probably make Param ambiguous. An explicit alias, Param = JalteMex.Param, states the intent and pins the meaning. I also considered importing the Param scope directly and writing ParamF bare. That drops the grouping cue that tells a reader these are the library's parameter wrappers, and bare names like ParamC are more likely to collide. The alias keeps the qualifier and removes only the redundant part.

The rewrite is mechanical. Every occurrence becomes Param.X: field declarations, new expressions in both constructors, and the ParamLimits locals. Argument values, ordering and comments stay exactly as they are. That includes the eTypeStrs[0..2] and eTypeMeas[0..2] slices for Pol1Type, the 10-second lower bound on SlopeDeltaTime, and the limE limit on TermPol. Other view models, such as ExpPstatZFreq_DVM, get the same treatment so the convention is uniform. In those files the using directives sit inside the namespace block, so the alias goes there to match local style. In this file it goes with the top-level usings.

There are two edge cases to check. First, C# simple-name lookup finds members before using aliases. If ExpItem or any of its bases has a nested type named Param, the alias would be shadowed and every Param.ParamF would fail to compile, so I need to search the base classes. Second, the [ObservableProperty] source generator turns each private field into a public property. I need to confirm the generated code emits the resolved, probably global-qualified, type name and does not copy the alias text into a separate file where the alias does not exist. If the build succeeds, both points are settled.

Anything else that references these types by the long name, such as XAML bindings or serializers, is unaffected, because the alias changes no type identity. Still, I should grep the remaining view models for leftover JalteMex.Param. so the codebase does not end up half-converted.

For verification, the main check is that the solution compiles with no new warnings about ambiguous names. A focused test should construct this view model and compare its parameters against what the old code produced: the default values (0, 0.5, 60, 0.1, 5, 0.005, 10, 0.3), the combo text and enum arrays, and the limit bounds. It should also run the copy constructor and confirm each Param instance is a distinct object with equal contents. That proves the change is purely syntactic.